The enemy AI code passes its Shooter component around under the name "shoot", which reads like a verb or an action rather than the component it holds. Rename it to "shooter" consistently across EnemyAI and the state constructors. That makes the wiring easier to follow and matches the `_shooter` fields.

In EnemyAI.Awake I fetch the Shooter with GetComponent and store it in a local called `shoot`. I then pass it into ShootInPlayer, ReloadState, RunAwayFromPlayer and RunToPlayer. Those constructors also name their Shooter parameter `shoot` before assigning it to `_shooter`. The mismatch is only cosmetic, but `shoot` sounds like a method, and next to a state called ShootInPlayer it is easy to misread. Renaming the local and every matching constructor parameter to `shooter` lines the names up with the field they feed.

This is a pure rename, so behaviour has to stay the same. The argument order stays as it is, including RunToPlayer taking the agent first, and the starting state is still RunAwayFromPlayer. I need to update the RunToPlayer constructor in its own file as well, and check whether anything else uses a parameter named `shoot`. The states are constructed positionally, not with named arguments, so compilation is the main check. A quick play-mode run should confirm the enemy still starts by fleeing and still switches between states.